Reminders set far ahead do not work. A note whose alarm is about a month away arms its timer with the full remaining wait, which is more than the timer can take at once. The reminder should stay in place and fire at the right time however far off it is. It must not fire early and must not be lost.

Today SetTimer puts the whole remaining time, countDown.TotalMilliseconds, into timer1.Interval. A System.Timers.Timer interval cannot go above int.MaxValue milliseconds, about 24.8 days. So an alarm 30 days out either throws or fails to arm, and the reminder never goes off. I will cap the interval with Math.Min at int.MaxValue. That means timer1_Elapsed can now run before the alarm is due. Because AutoReset is false the timer fires only once, so the handler has to check: if note.Alarm is still later than DateTime.Now, call SetTimer again for the rest of the wait; otherwise Invoke the alarm as before. Re-arming in steps is simpler than keeping a separate deadline or switching to another timer type.

If Elapsed fires at exactly the alarm moment or a little after it, the strict greater-than check lets it fall through to the alarm, which is what I want. The test sets an alarm 30 days ahead and restarts the app, so it also covers loading a saved alarm. It then shortens the interval so the timer fires early, and checks two things: no NotifyForm appears, and the timer is enabled again.